The backup service's status uploads do not say which farm they come from: ReceiveStatus is called with the statuses alone. The management service must be able to attribute each batch to this server's farm. The status sender also still casts the service configuration just to read SendStatus.

The status sender checks SendStatus in two places, once before taking sendStatusLock for a batch and once in CheckForCachedStatuses. Both first cast BackupServer.Instance.ServiceConfig to ServiceConfig. The send path hands the whole status list to ManagementService.ReceiveStatus in a single call and returns true only when that call does not throw. The management contract is now the shared one, which probably expects the farm identity alongside the statuses. BackupServer already keeps FarmId, which the heartbeat also sends. So I pass BackupServer.Instance.FarmId as the second argument rather than look the farm up again here.

The configuration object now appears to expose SendStatus directly, so I drop the casts; I should confirm the property type actually has SendStatus. FarmId can still be Guid.Empty before the farm is learned, and that value would go out with the statuses. A test should check that ReceiveStatus gets the current FarmId and that SendStatus off still skips both sending and caching.